The vaccination combination entries that get inserted at the top of the vaccine selection list are tagged with a catalog type named after a specific vendor catalogue, `SOLVORO_Impfkombinationen`. That vendor-specific German name leaks into general vaccination code. Anything that checks whether a selected entry is a combination has to know about that vendor. The catalog type for these combinations should get a neutral, descriptive name, and all places that create or check it should use the new name. The user-visible list of combinations and their codes must stay exactly as it is.

Right now the vaccination module builds ten hard-coded combination entries and inserts each one into `values` at indices 0 through 9 as a `ComboBoxItem`. The combinations are Diphterie-Tetanus-Pertussis, the hexavalent one, MMR, MMR-Varizellen, Hepatitis A - Typhus, and the rest. Each is a `CatalogueEntryBase` with a semicolon-separated `Code` listing the single-vaccine codes, a `DisplayValue`, and `CatalogType` set to `CatalogType.SOLVORO_Impfkombinationen`. The catalog type is the only thing that marks these as combinations rather than ordinary catalogue entries.

The issue is naming. `SOLVORO_Impfkombinationen` bakes a vendor prefix and a German word into an enum member that the module uses generically. The module's namespace is in English, `Dorrezo.Evlerio.Module.Patient.Vaccination`, and so are some variable names like `hexaVaccination`. These entries are not really from a vendor catalogue either; they are constructed right here in code. So I want the enum member to be called `VaccinationCombination` and every assignment here to use it.

I could leave the old member in place and add an alias, or map one to the other. But that keeps two names for one concept and invites drift. A straight rename is cleaner, because these combination entries appear to be synthesized at runtime. I'll still check how the enum is declared. If `CatalogType` values are persisted as integers, renaming the member while keeping its numeric value is harmless. If they're stored by name, for example in a database column, config or serialized documents, then existing stored data would need a migration or an explicit mapping. That needs a look before I commit to the rename.

Other files have to follow. The `CatalogType` enum definition needs the member renamed. Anywhere that handles a selected item by comparing against `CatalogType.SOLVORO_Impfkombinationen` must switch to the new name. That probably includes the code that splits `Code` on ';' to expand a combination into individual vaccinations. A compile will catch direct references. It will not catch string-based lookups or resource keys that spell the old name, so I'll search the solution for the literal text as well.

Edge cases are mostly about preserving behaviour. The codes, display texts and insertion order must stay identical, because users are used to the list order. Downstream expansion relies on the exact code strings, such as "13;12;10;11;17;45" for the hexavalent vaccine. If anything localizes or displays the catalog type name itself, the visible label might change, and I should check for that.

For testing, I'd pin down that the first ten entries of the generated list all carry `CatalogType.VaccinationCombination`. Their display values and codes should match the current ones in order. Selecting a combination, say Hepatitis A - Typhus with "85;91", should still expand into the same individual vaccinations as before. If persistence by name turns out to be involved, a test should load a record saved under the old name and confirm it is still recognised as a combination.